When a signed-in customer opens a service call from an item's equipment page, the call can end up tied to another customer's contract if that item also sits on someone else's contract. The item lookup should pick only a contract that belongs to the caller's own customer or location, so the call carries the right ContractID.

The query that resolves an item to its contract joins the contract detail on cd.ItemID = [@ItemID], then joins locations and ARCustomers, and filters only on c.Activated, c.Terminated and c.Active. Nothing ties the contract's c.CustomerID to the location or customer that were joined. When several customers have active contracts for the same item, the query returns all of them, and whichever row comes first wins. That may well be another customer's contract, entered before or after the user's own. I am adding a condition that c.CustomerID is one of loc.CustomerID or cu.CustomerID. That covers a contract held at the location level and one held at the parent customer level, and it keeps the COALESCE-based joins as they are.

Filtering afterwards in C# would also work, but it would leave the SQL returning rows that do not belong to the customer. Constraining it in the WHERE clause is simpler. I should check whether other item-to-contract lookups need the same guard. The test should put the item on another customer's contracts both before and after the user's own. It should then assert that the new call's SCCalls.ContractID equals the user's contract ID.